The turning code in the AI driver's manoeuvres (the huandao lane change, obstacle avoidance, the short hit turn, and the two hit-reaction coroutines) uses names like `flg`, `chage` and `Denstrue`. They say nothing about what the values are, so every reader has to work out the meaning again, and any change to this logic is risky. I want these values to have names that say what they hold: a turn direction, a per-frame turn amount, and the hit-reaction turn rate. How the cars move must not change at all. This is only about making the code readable.

Several methods in AIDriver share the same pattern. A local int `flg` is set to -1 or 1 from `driftRight` or `driftLeft`. A float `chage` is computed from it. Then `t.Rotate` or `transform.Rotate` turns the car around the world up axis by that amount. In executeHuandao and executeAvoid the amount is `flg * ridyDrif * 57.29578f * Time.deltaTime` scaled by 0.1 or 0.2. In the short hit turn it is a fixed ±5 degrees a frame while `driftTime` is under 0.05. In the two hit-reaction coroutines it comes from the field `Denstrue`, which is 20. The comments already call that value a turn rate in degrees a second. The names do not match what the values are, and `Denstrue` is especially unclear.

My plan is a pure rename. `flg` becomes `turnDir`, `chage` becomes `turnStep`, and `Denstrue` becomes `hitTurnSpeed`. The field comment above `driftLeft` already describes it as the turn of the hit reactions, so `hitTurnSpeed` fits it. I am leaving the arithmetic, the conditions and the timing constants alone: 0.2 and 1 in executeHuandao, the 0.05 window, and the 4.0 second loop. I thought about also folding the repeated direction-picking into a shared helper. That would move code between methods in a change that should be easy to review as behaviour-neutral, so I'm not doing it here. I'm also leaving `ridyDrif`, `ImplicitTime` and `_touji` as they are, because I don't yet know enough about their meaning to name them well.

The hit-reaction coroutines need care. The comment there says the sign in the step is only used for the zero test, and the rotation uses the rate's own sign. So `driftLeft` currently has no effect on which way those coroutines turn. That looks like a real defect. Fixing it would change how the car behaves, and this rename must not. I'll rewrite the comment with the new names so it stays accurate, and flag the sign problem for its own follow-up so it isn't lost.

Next, the scope of the rename. `Denstrue` has no access modifier, so it is private to the class. Its uses should all be inside this file: the two coroutines. I still need to check that nothing reaches it by reflection or by its string name. I also need to check whether Unity's serializer could have stored it. A private field without a serialization attribute normally isn't serialized, so renaming it probably loses no scene data, but I'll confirm there's no attribute on it. For the locals, I must check that none of the five scopes already declares a `turnDir` or `turnStep` that the new names would clash with or shadow.

There are two rotation targets. executeHuandao, executeAvoid and the coroutines rotate `t`, while the short hit turn rotates `transform`. That difference stays as it is. Only the name of the angle argument changes, so the behaviour of each call stays the same.

A rename like this is mostly checked by compiling and by review, but a small test would still be worth having. It would drive each manoeuvre for a fixed frame time and check the resulting yaw. In executeHuandao the car turns only while `driftTime` is under 0.2, and executeAvoid scales the turn by 0.2. The short hit turn applies ±5 degrees only while `driftTime` is under 0.05, and only when the game isn't slowed or paused. The hit-reaction coroutines turn by 20 times deltaTime for either `driftLeft` value. Results that match before and after the rename show that nothing moved. The test's expectation for the coroutines would need updating once the sign issue is fixed.